When a scan fails, for example because the source folder no longer exists, the Scan page gives no sign of it. Scanning stops and the status line never says why. The failure should appear in the status line so the user knows what went wrong.

In ScanPageViewModel, the scan starts with _scanner.ScanDirectoryStreamAsync and chains two ContinueWith calls. The first one reports the "Found … designs" summary through Progress. The second only calls ScanStatus.Report(false). The surrounding catch runs only for exceptions thrown before the continuations are attached. So if the scan task faults, or the first continuation throws while reading its results (probably through x.Result), the exception sits unobserved on a task and the user sees nothing.

Switching to await would mean restructuring the method. The smallest fix is to keep the chain and let the final continuation, which always runs, check t.Exception. Because the first continuation carries the scan's failure through, that one check covers both cases. The exception is an AggregateException that may wrap another one, so I use GetBaseException().Message to get a readable message and report "Error scanning: …" before clearing ScanStatus. A test should point the source directory at a missing folder, run ScanCommand, and wait until StatusText starts with "Error scanning:" and IsScanning is false.